Saving records from two sessions at once can make both pick the same new primary key, because each one reads the current highest ID and adds one. One insert then fails or collides. Concurrent inserts should always receive distinct IDs, across every business-layer entity.

Today the public Insert() sends InsertSQL() straight to Connection with no transaction around it. Keys come from GetNewPrimaryKey, which runs a plain SELECT MAX(iRP_id) and adds one. Under read committed, two sessions can read the same maximum before either one writes, so both build the same ID. Replacing the scheme with identity columns would mean changing the schema and every caller that expects the key in advance. I'd rather keep the MAX+1 scheme and make it serialize. Insert() will go through a path that opens its own transaction. The transactional GetNewPrimaryKey(tr) will read MAX with UPDLOCK and HOLDLOCK. HOLDLOCK holds a range lock until commit, so nobody can slip a row past the maximum. UPDLOCK stops two readers from both taking shared locks and then deadlocking when they try to convert them.

This only helps if the key read and the INSERT share one transaction. I still need to check that the own-transaction path really uses the tr overload. The Connection-only overload that some classes keep probably still reads MAX without locks. The empty-table case, where MAX returns NULL, relies on ConvertToInt32. The same edit has to go into every entity class, including the one that builds its table name from TableName. A test should fire parallel inserts and assert that all keys are distinct and that no duplicate-key errors occur. It should also check that a failed insert rolls back and releases the lock.